The parts terrain source still uses the old name for the world's space-body enum and the old name for the per-chunk part limit. The rest of the code now uses the new names, so this file no longer matches it and probably breaks the build. Bring it in line without changing how own-city columns or props are generated.

Today GenerateOwnCityColumns returns false unless there is an own city and _world.SpaceBodyAt at the chunk origin equals WorldSpaceBody.Earth. The prop loop stops adding parts once result.Count reaches BrickPartWorld.MaxDynamicChunkParts. Elsewhere the space-body type is now SpaceBody; ChunkGen, for one, returns SpaceBody from GetSpaceBodyAt. The part limit on BrickPartWorld is probably now MaximumPartsPerChunk. This file still names the old symbols, so I switch the comparison to SpaceBody.Earth and the cap to MaximumPartsPerChunk.

I could keep a type alias or an obsolete forwarding constant so this file compiles unchanged. That would keep two names alive for the same thing, so I update the call sites directly. I still need to confirm that MaximumPartsPerChunk has the value the old constant had, because the point where props are dropped must not move. I also need to search for other uses of the old names across the project. A test should check that own-city columns appear only on Earth chunks. It should also check that one chunk's props never exceed the limit, and that parts spilling from a neighbouring chunk are skipped rather than added twice.